Several constructor arguments and return expressions carry casts that do nothing, such as casting integer literals to int or a speed parameter to float. This clutters the code and hides which conversions actually matter. Remove the redundant casts without changing how any button effect or animation behaves.

In MissionCardCautionObjectYesNo2, the two animation-object initializers pass literal counts as (int)1 and (int)4, and pass GameParameter.button_effect_speed wrapped in (float). An integer literal is already an int, so those casts are pure noise. The float cast is only redundant if button_effect_speed is already a float, or converts implicitly to the constructor's parameter type. I still need to confirm its declared type, because a double would stop compiling once the cast goes. Either way, if it compiles, the argument value is unchanged.

I'm applying the same cleanup across the project and not just here. In the getChengeMode methods, the cast on EventManager.EVENT_STOP can probably go because the constant is likely already a byte. In TestClose, the anim_frame casts depend on BattleParams.CLOSE_ANIM_TIME being an integer, so that integer division and negation give the same value. I'm leaving casts that really convert types alone. The check is that the build succeeds and the caution and close animations run at the same speed and frame counts as before.